In the ksapi wrapper for a 3D document, CollectFacesChain and CollectEdgesChain throw a NullReferenceException when the caller passes null as the start face or start edge. The underlying native call apparently accepts an empty start object. Callers should be able to pass null and have it reach the native side as "no start object" instead of crashing in the managed wrapper.

Both wrapper methods call through to KsApiLink by dereferencing startFace._self and startEdge._self directly. A null argument therefore fails in managed code before the native function is ever called. The other arguments are already handled safely: ignoredFacesVector and ignoredEdgesVector are built through KsObjectsCollection.ListToRefVector. I am assuming the native side treats a null handle as "no start object", but I still need to confirm that in the native binding. To fix this, I will pass IntPtr.Zero when the start object is null and _self otherwise. That keeps the change local to the call site and leaves the rest of the logic alone, including the RefVectorToList conversion of the result.

The rest of the wrapper probably has other methods that dereference _self on optional parameters the same way, and those deserve a look. A test should call each method with a null start object and check that no managed exception is thrown and that the result is whatever the native layer returns. It should also check that a non-null start object still passes its own handle through.